When the version check cannot reach the server, the app shows an info alert saying it could not connect. After the user dismisses it, the app should still work normally, so that picking the Avaliar menu item opens the store page. The test should prove this recovery path rather than only the alert.

Today the second run in this test only waits, with the version URL pointed at an unreachable local port. It checks that the categories screen is first and that the "Não foi possível conectar no servidor." alert with an OK button shows up somewhere in the output. Nothing checks what happens after the alert, so a regression that leaves the app stuck or breaks the menu would still pass.

I'll extend the script so that after waiting it answers OK and then picks the Avaliar menu entry. Because more screens now follow the alert, I'll pin the alert to screen index 1 instead of the default lookup, since the default probably takes the last screen. The new last output should report opening the store address, built from aparelho.Endereco plus "/loja". This pins down three things: the order is categories, then alert, then navigation; dismissing with OK returns control to the app; and Avaliar targets the store URL. The first run's assertions stay unchanged.